The command-line test driver crashes on ordinary bad input. If it is started without a "/T=" folder argument, it fails inside the file-listing call instead of just stopping. A 0- or 1-character argument makes key parsing throw. If any test set throws partway through, the target application is never torn down and stays running. The wanted outcome: a missing test folder ends the run quietly, arguments of any length are parsed without throwing, and teardown always happens, even when a test fails with an exception.

Today `testsPath` starts as null and only gets a value when a "/T=" argument is present. It goes straight into `Directory.GetFiles`, which throws on null. In the argument loop, the branch for `wParam.Length < 3` calls `Substring(0, 2)`. That works for a two-character "/W" but throws for an empty or one-character argument. The loop over `nInputFiles` reads each file and calls `nRunner.RunTest`, with `nRunner.TearDown()` after it. Any exception from `ReadAllLines` or `RunTest` skips teardown. That matters more now, because `GetControlIndex` elsewhere will throw `ArgumentException` for an unknown control name instead of returning an out-of-range index. A test set that names a missing control will therefore surface as an exception during the run.

For short arguments I'll use the whole argument, upper-cased, as the key. That keeps "/W" matching and makes shorter input harmless, since it simply matches no key. For the missing folder I'll return early, right after the runner's properties are assigned and before `GetFiles` and `SetUp`. I'm placing the check before `SetUp` on purpose: returning there means there is nothing to tear down. The other option, wrapping everything in one try/finally, would call `TearDown` on a runner that was never set up.

The loop goes inside try/finally, with `TearDown` in the finally, so the exception still propagates and the failure stays visible. I'm not swallowing it. The comment noting that every file in the folder runs, not only .txt files, stays as it is, and so does that behaviour. A test should check three things: no "/T=" exits without an exception; "", "/" and "/W" parse without throwing, and "/W" still sets the wait flag; and a test set that throws still ends with the target process torn down.